Several forms in the DataRecovery client have event handlers whose names do not match the form or control they belong to. The Regist form's drag-to-move mouse handlers are called MainForm_MouseDown, MainForm_MouseMove and MainForm_MouseUp, and similar leftovers exist in other forms. This makes the code confusing to read and search. Each handler should be named after its own form or control. Dragging and every other behaviour must stay exactly as it is.

In the Regist form, the designer code wires the form's MouseDown, MouseMove and MouseUp events to methods named MainForm_*. Those methods implement dragging. Left-button down sets isMouseDown. Move updates Location while isMouseDown is true. Left-button up clears the flag. Nothing in this form is the main form, so the names point to the wrong place. The Load handler is already called Regist_Load, so the mouse handlers should follow the same FormName_Event pattern. I'll rename them to Regist_MouseDown, Regist_MouseMove and Regist_MouseUp and leave their bodies untouched.

The designer code binds these methods by name, so the three subscriptions in InitializeComponent have to change together with the method declarations. If either side is missed, the build fails. I'll apply the same convention in the sibling forms. About, ChooseFileType and ChooseDrive get their own mouse-handler renames. The stale treeView1_* and triStateTreeViewCtrl1_* handlers become Drive_Tree_* and FilterFile_TreeView_*. About's ExitBtn_Click becomes Close_Button_Click. ChooseDrive's FormClosing is wired to a handler named About_FormClosing, and it will be wired to ChooseDrive_FormClosing instead. Since these are private methods, the compiler is the main check. I still need to search for any remaining MainForm_* references. There is no logic change to test, but a quick manual check should confirm each borderless form still drags with the left button.